The shell tests in FormsShellTests bootstrap Xamarin.Forms with a hand-written stub platform: a fake IPlatformServices, a no-op ticker, and an empty system-resources provider. The stub drifts from real behaviour. For example, named sizes are hard-coded, timers never fire and assemblies are empty, so the tests may pass or fail for reasons unrelated to the app. The tests should run against the real Xamarin.Forms Android initialization, so that what they exercise matches the shipping app and there is no fake platform to keep up to date.

Right now the FormsShellTests constructor sets Device.PlatformServices to a private Platform class and registers NoSystemResources as the ISystemResourcesProvider before creating App. Platform answers every IPlatformServices member with a canned value or a no-op, except GetUserStoreForApplication, which throws NotSupportedException. It returns 14 for every named size, an empty assembly list, Color.Default for named colors and a default SizeRequest for native sizes. StartTimer does nothing, and the ticker is a NoTicker that never enables. None of this matches what Forms does on Android, and the fake has to be revisited whenever the IPlatformServices interface changes.

I want to replace that bootstrap with Xamarin.Forms.Forms.Init(new Android.App.Activity(), null), which wires up the real platform services and resource provider the same way the app does. Then Platform, NoTicker and NoSystemResources have nothing left to do, so I delete them. IdleSubscriber stays because it fakes the channel subscriber rather than the platform. Application.Current = new App() remains after Init. I could keep the stub and patch individual members, but that keeps the same drift problem. Probably some using directives, such as System.Reflection, System.IO and System.Threading, are now unused and can be tidied. That is harmless if left alone.

The main risk is the test host. Constructing an Android Activity and calling Forms.Init needs an Android runtime, so this only works if the tests run on-device or in an Android test runner. I need to check that the test project is set up that way. Forms.Init may also behave badly if called repeatedly, once per test-class instance, so that needs a look. The existing assertions, including the UnreadMessagesVisibleNonZeroConverter check, should keep passing unchanged. That is the point of the change: the same tests pass on the real platform.